When saving a grouped workflow run hits a duplicate key, the background service tries to fix the broken AzureId by updating the same record it just failed to insert. That object is not the row already in the database, so the update can be wrong or fail and leave the group logged as critical. The stored run should be corrected and brought up to date with the new group's data. A clear error should be logged if the stored run cannot be found.

Right now, inside the duplicate-key handling of ToWorkflowRunsBackgroundService, the code logs "Fixed Broken AzureId", sets AzureId on workflowRunInDb and calls UpdateAsync on it. But workflowRunInDb is the in-memory object whose insert just collided. It probably lacks the stored row's identity, and it was never merged with what is already persisted. So the update either misses or overwrites the existing row blindly. What I want is to read the existing run back with GetWorkflowRunByFullyQualifiedByAzureNameAndWokflowIdAsync, keyed on workflow.WorkflowId and firstRun.Properties.Resource.RunId. Then I merge the current groupedRun into it through UpdateDbWorkflowRun, the same helper the normal update path presumably uses. Last, I set the new azureId and update that object. Reusing the helper keeps the merge logic in one place instead of copying fields by hand here.

Edge cases: the lookup can return null, for example if the key that collided is something other than workflow id plus run id. In that case I log an error that includes the RunId and skip the update. I use null-conditional access in the log so it cannot throw itself. Any exception from the lookup or the update still falls into the existing catch block, which logs it as critical. A test should build a duplicate-key situation and check two things. First, the stored row ends up with the new AzureId and the merged fields. Second, the not-found path logs an error and calls no update.